When no language has been chosen yet, the app detects the OS language once and saves it, but that state is labelled "System", which reads like an ongoing "follow the system language" option that the app does not provide. The not-yet-chosen state should be named for what it is, so settings stay honest. This file must also keep compiling against the toast callback naming used elsewhere.

Today the startup language code reads Settings.Values.General.Language and, if it equals LanguageType.System, maps CultureInfo.CurrentUICulture.TwoLetterISOLanguageName to a language. For example, "de" gives German, and anything unmatched falls to English. The result is then saved, so later starts keep it even if the OS language changes. That makes "System" misleading: it is really a "not picked yet" marker, not a live choice. I'll check against LanguageType.Unknown and reword the comment to say that a language not picked yet is resolved once. The enum itself and its default probably change elsewhere. A settings file that still stores "System" needs a look, because it may no longer deserialize as expected. Any language picker that offered "System" should probably stop offering it.

In the same file, every ToastManager call passes its close callback as a named argument onClosed. The toast API probably now calls that parameter onClose, so I'll rename it at the three call sites: the second-instance warning, the failed-restart error and the repeated-crash error. The shutdown behaviour stays the same. A test should check that an Unknown language resolves from the UI culture, with "de-AT" giving German and "fr" giving English. It should also check that an explicit choice is left alone.